Tests that wait on background work or replies give up after a hard-coded 20 seconds. On a loaded machine that is too short, so tests fail without any real hang. The wait should be one shared, generous limit, and every timeout message should state the actual limit.

In GameRulesTest's setup, the wait for the dictionary's background load loops up to 2000 times with a 10 ms sleep. That is about 20 s of sleeping, and the assert message says "20 s" in literal text. The same 20-second figure is repeated across the suite: Part1World's load wait and RunUntil, the SpinUntil calls in EventsAllocationTests, the WaitForWebRequests calls, and StartTests.RunFrames. Each one hard-codes its own number and its own message. A slow or busy runner can go past 20 s without hanging, and raising the limit in one place would leave the others behind.

I want a single constant, Waits.Seconds, set to 300, that every wait reads. Each wait's unit changes to match: here the iteration count becomes Waits.Seconds * 100, since each pass sleeps 10 ms; SpinUntil takes milliseconds; the stopwatch waits compare Elapsed.TotalSeconds. The messages build their text from the constant so they can't drift from the real limit. A long limit costs nothing when tests pass, because every loop still exits as soon as its condition holds. A test only needs to show that the dictionary still loads and "cat" is playable.